Several report controllers read the logged-in user's id from the session under the "user_id" key but store it in variables named as if they held a branch id (branch_id, _branchid). In another controller, the office-type and office ids are stored as _bankid and _atrbid. The Authorization header is also built from @token instead of token. These misleading names make the code look as if it filters by branch when it actually scopes by user. Variables should be named for what they hold, and request behaviour must not change.

In the Index action, the controller reads HttpContext.Session.GetString("user_id") into a variable called branch_id and passes it to GetKiosksByAksesPetugas. The paging action reads the same session value into branch_id and sends it to the service as user_id = branch_id inside the request object. A reader skimming the code would think a branch id goes to the back end, but it is the user id. Both places that build the bearer header write "Bearer " + @token. The @ is only C#'s verbatim-identifier prefix, so it compiles the same as token, but it looks odd and suggests a keyword clash that doesn't exist.

I'm doing a pure rename rather than also changing what gets sent, because the session key, the anonymous-object property name user_id, and the header value all stay exactly as they are. The service still receives the same JSON. Naming the local user_id makes the initializer read user_id = user_id. That is legal in an anonymous object and is clearer than the current mismatch. I'll keep the explicit form rather than shortening it, so the property name the service reads stays visible.

The same pattern appears in a sibling controller. There, _branchid and branch_id become user_id. _bankid and _atrbid become _tipekantorid and _kantorid to match the session keys "tipekantorid" and "kantorid" they come from. The values still feed pagination.str1 and pagination.str2 as before. Other controllers probably share the habit and are worth a quick search. No behaviour changes, so existing tests should pass unchanged. If any test covers these actions, it should confirm that the outgoing payload still carries the session user id under user_id (or userID in the sibling controller) and that the Authorization header is unchanged.